The player car scripts carry redundant code. One assigns `transform.eulerAngles` back to its own unchanged components every frame. The game-over gravity update uses throwaway temporaries. Tidy these so the scripts are easier to read, without changing how the car turns or how gravity behaves after game over.

In `LastPlayerScript`, the turning method adds to `localEulerAngles` and then builds a new vector from `transform.eulerAngles.x`, `.y` and `.z` and writes it straight back. That is a read-then-write of the same values, so the line does nothing useful. The same pattern sits in `NewPlayerScript3`, right after its `localEulerAngles` increment, and I'll drop it there too. One thing to keep in mind is that Euler round-tripping through quaternions can normalize angles. Since the value is set from its own reading, the rotation itself should not change. The `carBase` lerp after it is untouched.

The game-over branch computes a `gravity` float and a `newgravity` vector only to assign `Physics.gravity`. Folding this into one expression keeps the same math: y decreases by `Time.deltaTime * 0.001f` each frame while `gameOver` is true, and x and z stay zero. A quick play check should confirm turning and the post-game-over fall look the same.